When a user has unapplied SQL edits and chooses Yes to apply them, a failure while applying does not stop the action that triggered the prompt, so unapplied edits can be lost. If applying fails and the prompt offers Cancel, the caller should abort and the edits should stay. If Cancel is not offered, the failure should not abort the caller.

Today CheckApply handles the Yes answer by calling Execute() on the class, and nothing around that call reacts when applying fails. I don't know from here exactly how Execute reports an error. It may show a message and return, or it may throw something other than IgnoredException. Either way, the caller never learns that it should not go ahead. That still needs a check. When cancel is true, the user has been offered a way to abort, and a failed apply should count as that abort: the caller stops and the modified SQL stays in the editor.

My plan is to call sqlControl.Execute() and then UpdateData() directly, so that an InformationException raised by the SQL execution reaches CheckApply. I catch it there. If cancel is true, I throw IgnoredException. If cancel is false, I swallow it, because that caller has no abort path and should keep its current flow. A test should check that with Yes and cancel true a failing execute throws IgnoredException and keeps IsModified set, and that with cancel false the call returns normally.